The main window's code no longer fits the reworked application services and settings access used elsewhere in the project. Settings are now reached through the storage service. Several setting properties, and the key-check and key-removal calls, have different names. The logger and the clipboard file reader have also changed. As a result, the window cannot restore or save its position, size, splitter widths, view modes, sidebar expansion, table sorting and column visibility, or tray behaviour. The window should behave as before: the saved layout and sorting come back on start, and they are stored again when the window closes.

The main window reaches settings through `AppServices.Current.Settings` everywhere. That covers registering and unregistering the settings-changed handler, the tray visibility check on startup and in `OnWindow_StateChanged`, and `RestoreWindowSettings`, `StoreWindowSettings`, `PrepareSnippetsListShow` and `PrepareSnippetsTableShow`. Each sort and visibility value is restored only when `IsSet` reports the key, and the sort keys are wiped with `Clear` before the current sortings are written. Close failures go to `Logger.Error`, and dropped files are read with `ClipboardReader.GetFileData`.

The other code now goes through `AppServices.GetStorage()`; the new snippet command already does this. The settings accessor exposes renamed members. The window position, size and splitter properties move from the `UI_Window_*` and `UI_Splitter_*` names to names such as `UI_MainWindow_Left`, `MainWindowTop`, `UI_Sidebar_Width`, `UI_SnippetsList_Width` and `UI_SnippetsTable_Height`. The view modes become `InspectorViewMode` and `UI_SnippetsViewMode`. The key check is `ContainsKey`, and key removal is `DeleteKey`. The old calls are what break this window, so the fix is to move each call site onto the current names.

I'm doing a straight migration instead of adding a thin compatibility layer that maps the old names onto the new ones. A shim would keep two vocabularies alive, and the command classes are already on the new API. The naming of the new members is inconsistent: some keep a `UI_` prefix, and others such as `MainWindowTop` or `SidebarLibraryExpanded` drop it. I'll follow whatever the accessor declares rather than tidy it here. A few members are oddly named, such as `AccessFlag`, `AccessHidden`, `AccessSecondaryFlag`, `SetAlternate` and `SetAuxiliary`, and I can't tell from the names alone what they stand for. I'll move the code-length visibility read and write onto `AccessSecondaryFlag` and the name-column visibility write onto `SetAuxiliary`. I still need to check in the accessor that each of these reads and writes the key I expect. This matters most for name visibility, which is read through `UI_SnippetsTable_Visible_Name`.

The restore logic itself must not shift. The `ContainsKey` guards still decide whether a value is applied, so unset keys leave the defaults of `SortAndColumnState` untouched. The fallbacks stay as they are: 120 pixels for the table row with a minimum of 90, and 240 for the list column with a minimum of 150. The sort keys are still deleted before the current sorting is stored, so a column that is no longer sorted is not restored from an older value. Handler registration and removal still build a new `SettingChangedHandler` each time. I'll keep that symmetry and not change how the accessor matches delegates.

Outside the settings, the closing `catch` has to call `Logger.Log`, and the drop handler has to use `ClipboardReader.GetDataFromDataObj`. `ContainsFileData` stays as it is. It's worth confirming that the new reader still returns one file name per dropped file, because `NewSnippetCommand` runs once per entry. Other windows that still use `AppServices.Current` probably need the same treatment and should get a look.

A test should round-trip the settings: set a position, size, splitter widths, view modes, sidebar expansion and several sort and visibility values, store them, restore them into a fresh window, and compare. A second test should restore with no keys present and check that the defaults and the 120 and 240 fallbacks apply. Others should check that a cleared sort does not come back, that minimizing in `TrayOnly` mode hides the window, and that dropping two files yields two snippets.